Several view models load customers and movement records with conditional expressions that carry explicit casts such as (DateTime?)null, (int?)null, (long?) on a value, or (IEnumerable<MusteriDisplayItem>) on a list. The compiler no longer needs these, the IDE flags them, and they make the reader-to-object mapping and the customer search filters harder to read. The casts should go everywhere this pattern appears in the view models, with no change in behaviour. Empty columns must still map to null, and an empty search must still list every customer.

Today the customer search filter in this view model builds `src` with a conditional. One branch is `_allMusteri.Where(...)`, which filters on `Kodu` or `Unvan`. The other branch is `_allMusteri` cast to `IEnumerable<MusteriDisplayItem>`. The same pattern is used for `SatinAlanList` and for `MusteriList`. In the movement mapping, `Tarih` and `MusteriId` are set with `reader[...] == DBNull.Value ? (DateTime?)null : ...` and the `(int?)null` equivalent. The other view models repeat the same idioms with `r[...]` and `rdr[...]`. They also cast the non-null branch, for example `(long?)Convert.ToInt64(...)`. The code works, but the casts are noise.

For the filters, the cast on the list can go even with `var`. `_allMusteri` is probably a list type, and it converts implicitly to `IEnumerable<MusteriDisplayItem>`. That makes the `Where` branch's type the conditional's natural type, so `src` keeps its current type. I still need to check what `_allMusteri` actually is. The null branches work differently. A literal `null` paired with a `DateTime` or `int` has no natural type. It only compiles as a target-typed conditional, assigned to a `DateTime?` or `int?` property or local. That needs C# 9 or later, so I need to confirm the projects' language version before relying on it. I keep each expression's structure as it is and do not rewrite these helpers into shared ones. The goal is only to drop casts, not to change how columns are read.

The edge cases are the ones that matter. A DBNull column must still produce null, not a default value. Nothing in the conditions changes: `==` stays `==` and `!=` stays `!=`. Lines such as `Convert.ToInt32(reader["STOKID"] ?? 0)` and the `DateTime.MinValue` fallbacks are not part of this cleanup and stay untouched. In the local functions like `Dt`, the declared return type `DateTime?` supplies the target type. The same applies to the object-initializer properties, which receive their type from the property being set.

To verify, the solution must first build cleanly. A test should pin down two behaviours. A whitespace-only or empty search text still fills the list with every customer, and a search text filters case-insensitively on code or title. For the mapping, a row with DBNull `TARIH` or `MUSTERIID` should give a null `Tarih` or `MusteriId`, and a populated row should give the converted value.